Several API wrapper methods take a JObject parameter even though the endpoints behind them (billing records, logout, payment info, product list, coupon info, gray-release control, office sample types and office samples) are often called with nothing to send. Every caller must still build an empty object or pass null just to satisfy the signature, which clutters call sites and makes it unclear whether the argument means anything. These methods should be callable with no argument, while callers that do pass parameters keep working exactly as before.

Right now each of these static wrappers in welmetix.Api builds a URL from Common.APP (BaseUrl_data, Version, TimeStamp, AppId, MachineId) with a fixed endpoint code, such as c=1030 for getBills or c=1158 for UserLogout. It then hands that URL, an action name and the caller's JObject to Request.request. The parameter is required, so any caller with nothing to send still has to write something like getBills(null) or getBills(new JObject()). That is noise, and the two forms may not even behave the same inside Request.request.

The cause is only the signature. The method bodies never look at param; they just forward it. So the fix does not need to touch the URL building or the action names. I want the argument to be optional, with a default of null, on the methods whose endpoints are commonly called bare: getBills, UserLogout, getPaymentInfo, queryProductInfo, getCouponInfo, GrayControl, getOfficeSampleType and getOfficeSamples. Methods whose endpoints really need input keep a required parameter, so the compiler still catches a missing argument where it matters.

I also thought about adding a parameterless overload next to each method. That would double the number of members in this file for no gain, and every overload would copy the URL string, which would likely drift over time. A default value keeps one definition per endpoint. I also picked null over an empty JObject as the default. A default parameter value has to be a compile-time constant, and null matches what existing callers already pass when they have nothing to send.

The main edge case is what Request.request does with a null param. If it serializes or enumerates the object without a null check, calling with no argument would fail at runtime. I need to look at that method and make sure null is treated as "no body fields", the same way an explicit null from a caller must already be handled today. There is also nullable annotation: six of these methods return JObject? while the parameter stays JObject, so a default of null will probably raise a nullable warning in an annotated context. That is worth a look, and the parameter may be better typed as nullable. Default values are also compiled into the calling code. That is fine inside one project, but any separately built consumer has to be rebuilt.

Other files probably change alongside this. Call sites that currently pass null or a throwaway empty object to these methods can drop the argument. I should check each one for an empty JObject passed on purpose, because if Request.request treats null and empty differently, dropping that argument would change behaviour.

A test should confirm that calling each of these methods with no argument gives the same request as passing null explicitly: same URL, same action name, and no exception from Request.request. It should also confirm that passing a populated JObject still forwards it unchanged.